The C13 video tests do not exercise video players the way a book really runs them. Today each player sits alone in the scene, touched through a test-made camera and touch manager, and the built-in movie is written under the editor's data path. Instead, the players should live on the page the start opens from sample content, be touched through that page's camera, and find the built-in movie in the book's content folder, as a player build ships it. The inline player should also still report completion when the summed play time lands a hair under the full duration.

Right now the `VideoTests` constructor builds its own world. It calls `OnePixelPerUnitCamera(-1000)` and `AddTouchManager()`, writes `Intro.lumiere` into `Application.dataPath/StreamingAssets/video`, and sets a two-second duration. Each fact then makes a free-standing object. `NewInlineVideo` starts from `Inactive("VideoInline")`, `NewUiVideo` starts from a bare `GameObject` with a `Canvas`, and the fullscreen case uses `Inactive("Video")`. Each builder activates its object before returning. None of this goes through the page pipeline, so the tests say nothing about a video on a real page, with the page's camera and touch handling and the content folder the book resolves paths from.

I want the fixture to copy the sample content unchanged (`CopySampleContent(master => master)`). The movie then goes under that folder's `StreamingAssets/video`, because the data folder is the book's content folder. After that the page opens with `OpenPage(content: content)`. The file and the duration have to exist before the page opens, so the open comes last. The home-made camera and touch manager go away, since clicks now reach the players through the page's own camera. I take those helpers from the shared test base. Whether `UiChild` and `OnPage` already exist there still needs a look.

Each builder now takes the page's transform and creates its object as a child: `Child(page, "VideoInline")`, `UiChild(page, "UIVideo")` with a `Canvas` added, and `Child(page.transform, "Video")` for the fullscreen one. I could keep the builders activating their own object. But the object now sits under `OnPage("Content")`, which probably comes back inactive, so activating the child alone would not make it active in the hierarchy. The builders therefore stop activating anything. The inline and uGUI facts first subscribe to every event and only then call `page.SetActive(true)`, so nothing fired on enable or start is lost. The fullscreen fact already activated before subscribing, and I keep that order with the page in place of the loose object.

On a page the inline player's completion check gets sensitive. `VideoInlineComponent` fires access event 3 once `playTimeCount * 1000` reaches `GetDuration() * completeVideoPercentage`. Its comment gives the example of 120000 ms at 0.9 firing at 108 s. With the default share of 1, the summed frame times can fall just short of the duration through floating error, so completion would never be reported. I widen the condition to also accept `Mathf.Approximately` of the two values, keeping the `>=` test so nothing that fires today stops firing. I prefer this over subtracting a tolerance of my own, because it stays tied to the values compared, though it applies to shares below 1 as well.

Edge cases: `completedYet` still guards the branch, so the approximate match cannot fire event 3 twice. The uGUI player is still clicked before it loads, and that path must still wait for the load rather than fail. The 70 frames the inline fact waits still cover the player's one-second wait on a page-driven clock. That is probably fine, but worth watching.

The tests should pin down several things. The inline player reports a duration of 2000 through the desktop media player and walks through started, paused, ended and reset, and its access list includes the completion event at a full share. The uGUI button's early play is honoured once the movie loads, and the player ends when the desktop player reports the end. The fullscreen button plays the built-in movie found in the content folder. All of these run through the opened page rather than a hand-made scene.